When a near-fault test runs, frame 0 of the working copy of the test can only end when a trip arrives on the binary inputs. If the device never trips during frame 0, the frame does not stop at its configured time-out, and the fault stage never starts where the start-time calculation expects it. Frame 0 should end on its own time-out when no trip occurs, and still record a trip if one happens. This keeps the test's timing correct and predictable.

Right now the constructor clones TestNear and forces frame 0's StateTerminationType to BinaryInput. It then copies frame 1's trigger Logic, the binary input Conditions and TriggerLogicMinimumTime onto frame 0, so frame 0 trips under the same rules as frame 1. It also sets DelayAfterTrigger to frame 0's TimeOut plus one. The problem is that BinaryInput termination makes a trip the only way out of frame 0. Without a trip, frame 0 just sits there instead of ending at its TimeOut, and the fault stage is probably not placed where GetStartTime puts the fault's start.

My fix is to switch the termination type to TimeOut_and_BinaryInput. I keep the copied trigger logic, conditions and minimum time as they are, so a trip in frame 0 is still detected by frame 1's rules. The existing DelayAfterTrigger of TimeOut + 1 then does the real work: because the delay after a trip reaches past the time-out, the time-out always ends the frame first. A trip gets recorded, but frame 0 still closes at TimeOut, which lines up with GetStartTime. I don't need to touch that line, only the comments, which currently say frame 0 "stops by trip".

A test should check two cases. First, with no trip, frame 0 ends at its TimeOut. Second, with a trip before TimeOut, the trip is recorded but frame 0 still ends at TimeOut and not at trip time plus delay. For example, with TimeOut 2, DelayAfterTrigger should be 3 and the frame should still end at 2.